The test classes (auditions, strolls, scouts, home) each keep their own private copies of the same small helpers: tapping, looking at the screen, reading the server account, and logging in. Several also repeat the same cheat-cards-then-Home walk from Title. These copies drift apart, for example in failure messages and wait times. Each behaviour should be written once and shared.

AuditionTests defines its own Account(uid), Tap and Shows. Its Tap failure message gives only the name, while HomeTests already adds the screen's contents. It also spells out the cheat walk by hand: boot Title, tap Dev_button, Click_DebugButton_Cheat and CheatCard, go BackToTitle and tap_to_start, then assert Home. StrollTests repeats that walk with different waits (1/3/3/2 where Audition uses 2/1/3). I'll move Tap, Type, Shows and both Account overloads into Phone as public statics, along with a CheatCardsThenHome walk and the login and new-user flows. Then each test class pulls them in with `using static Tests.Phone`. That is cleaner than a base class, because the classes only share a [Collection("game")] attribute and a base class would force inheritance on them.

The cheat-walk timing and the Tap failure message (which now adds the screen's contents) change for AuditionTests, so I need to confirm that the shared waits are long enough for both callers. Audition's local WaitFor stays, since it builds on the shared Shows. After this, the audition, stroll, scout and home tests should pass unchanged, and still end at Home with cards.